The three static factory helpers in BattleDropAction, for item, unit and gold drops, each store the result of GameView.CreateObject in a throwaway local before returning it. This adds noise with no purpose. The helpers should read as direct returns, and their behaviour should stay exactly the same.

Today Create, CreateForUnit and CreateForGold each call GameView.CreateObject with a fixed prefab path under "UI/Battle/Drop/" and the given parent. Each one assigns the result to a local named pref and then returns that local. The local is never read or changed in between, so it does no work. It only costs a line per helper and suggests there might be some setup step that isn't there.

I'll collapse each helper to a single return of the CreateObject call. I'll keep the prefab paths and the parent argument as they are. I'm not going to merge the three into one method that takes a path. That would change the signatures other code calls, and this cleanup is meant to be cosmetic only. Because behaviour is unchanged, no new test is needed. It's enough that existing drop spawning still instantiates the same three prefabs under the given parent.